Today the host runs its frames and then stops without the player quitting, so the scene's objects are never torn down and a Lua module's OnDisable and OnDestroy never run. The host should quit like Unity's player does, whether the frames end or the game calls Application.Quit. That way teardown code gets exercised and tests can check it.

The test for the lifecycle hooks writes a Lua module with Start, Update, LateUpdate, FixedUpdate and OnGUI, then runs the host for three frames. It counts how many times each callback fires, for example three FixedUpdate and three OnGUI. Nothing after the frames reaches the scene's objects, so a module's cleanup hooks are never checked. Once the host calls EngineLoop.Quit after its frame loop, the loaded objects should be destroyed the way a real player does it. I extend this test instead of writing a separate one, because the module and the run already exist.

The test should add OnDisable and OnDestroy to the module. It should assert that they are the last two lines printed, in that order, so OnDisable comes before OnDestroy and both come after every frame callback. Counting them would not catch a teardown that runs out of order or too early. The boot path also gains a pressed-button option in the same host, and its test probably relies on the same quit step.